The intro camera code in IntroCameraManager is hard to read. The helper that builds the camera order for major races is named as if it shuffles the cameras, but it only reverses them. The active-camera code also uses one-letter variable names. Please make the names say what the code does, so the next person doesn't misread how major-race intros pick their camera order. Behaviour must not change.

Right now, when the random roll comes out above 50, the major-race branch calls Randomize(MajorRaceIntroCameras). That method makes a new array of the same length and writes each element to the mirrored index, cams.Length - i - 1. So it returns a reversed copy and leaves the input alone. Both the doc comment and the "play their cameras in reverse order" comment already say this. Only the method name and its local, newArray, suggest shuffling or nothing in particular. I'll rename the method to Reversed and the local to reversed. That way the call site reads as what happens. I'm not switching to Array.Reverse or LINQ's Reverse. The in-place version would change the shared MajorRaceIntroCameras field, which the comment promises not to do, and the point here is naming, not behaviour.

In the method that activates the current camera, c and b become mover and bokeh. The null checks, the MoveRainToCurCamera call, SetActive, StartMoving, and turning off HexBokeh all stay in the same order. Randomize is probably private to this class because it has no access modifier, so renaming it should only affect the one call site. I'll still search the project for other references. A test, if any is written, should check that Reversed returns the elements in mirrored order for odd, even, and empty arrays, and that the source array is left unchanged.